The update button's click handler builds the updater path in a throwaway local variable, `_updater`, and passes it on right away. The underscore prefix makes it look like a class field, which is confusing. The handler should be tidied with no change in behaviour. It should still launch SoftUpdate.exe from the application's startup folder.

Today `btnUpdate_Click` combines `Application.StartupPath` with "SoftUpdate.exe" into a local named `_updater`. It then calls `SoftUpdater.installUpdateRestart` with `_chkInfo[3]`, `_chkInfo[4]`, `_downloadFolder`, `_processToEnd`, `_postProcess`, `_postStartupCmd` and that path. The local is used exactly once. Its leading underscore follows the naming of the real fields around it, so it reads like instance state when it is not. The Chinese comment beside it just restates the expression.

I'll inline the `System.IO.Path.Combine` call as the last argument and drop both the local and the comment. Renaming the local to drop the underscore would also work, but with a single use, inlining is simpler. The argument order and values stay identical, so the updater is still resolved relative to the startup folder and nothing else in the handler changes. There is no new edge case. A test, if one is wanted, only needs to confirm that clicking the button still passes the startup-folder path to SoftUpdate.exe.